When a SimpleSprite is drawn with a Scale other than 1, its collision box no longer lines up with the visible sprite. The box keeps the scaled size but is offset by the unscaled texture centre. Collisions and hit tests then fire in the wrong place. The box should sit centred on the drawn sprite at any scale.

Update moves CollisionRectangle's corner to Position minus Origin. The bounding-rectangle property builds its corner the same way, while its width and height are the texture size times Scale. The comment notes that Origin is the unscaled texture centre. Drawing about that origin with a scale puts the sprite's top-left at Position minus Origin times Scale. So for any Scale other than 1, the box is shifted: it hangs off to the bottom-right when Scale is above 1 and to the top-left when Scale is below 1. The size is already right, so only the corner offset needs fixing. Storing a scaled Origin instead would probably break the draw call, which expects texture-space coordinates.

I'll multiply Origin by Scale in both places, Update and the bounding-rectangle getter. I'll also do the subtraction in float before casting to int, instead of truncating Position and Origin separately, so fractional values don't add an extra pixel of error. The size for CollisionRectangle is set in the constructor, so that still needs a check that it is scaled too. A test should put a sprite at a known Position with Scale 2 and check that both rectangles are centred on Position. It should also confirm that Scale 1 gives the same result as today.